In MenuDailyWeaponOffer, the code that opens the arsenal on an offered weapon stores its values in locals named `target` and `array`. Those names do not say that one is the gun type and the other is the list of guns of that type, so the method is harder to read and maintain. Please rename them to say what they hold, with no change in behavior.

After calling Profile.UpdateGun, this method asks ProfileGunConfigs.GetGunType for the type of the weapon and keeps it in `target`. It then gets that type's gun list from GetGunArray and keeps it in `array`. It scans the list for the weapon's name and records the matching index in gunIndex. If the name is missing, the index stays 0, and if the name appears more than once, the last match wins, as the comment already says. The type and the list then go to the weapon type bar, the arsenal weapon view and the bottom bar. `target` could mean many things, and `array` says nothing about what it contains. I will rename them to `gunType` and `gunArray`, which matches the existing `gunIndex`.

This is a rename only. The loop, its bounds and the Equals comparison stay the same, so the not-found and duplicate cases behave exactly as before. The order of the menu calls also stays the same. Both names are locals, so I only need to update their uses inside this method, and nothing outside it changes. An existing test or a manual check should show the same weapon type selected and the same gun index highlighted as before.